The static constructor of `def` puts the current time into a temporary local and then formats it on a separate line, which is needless noise. Make it read more simply, with `now_date` still set once per process to the start-up date in "yyMMdd" form with the invariant culture.

Right now the static constructor of `def` reads `System.DateTime.Now` into a local `dt`. A comment sits between that and the line that formats `dt` with "yyMMdd" and `CultureInfo.InvariantCulture` into `now_date`. The local is used only once, so it splits one idea across two statements and pushes the explanatory comment away from the line it describes. I want to format `DateTime.Now` directly in the assignment. That keeps the comment right above the code it explains (for 2017/09/17 it gives "170917"). Alongside this I'm making similar small tidy-ups elsewhere, such as dropping a trailing `return;` in a constructor and returning a cloned value directly.

Behaviour must stay identical. `Now` is still read exactly once, in the static constructor, so `now_date` keeps the start-up date for the life of the process. The format string and the invariant culture stay the same. A test should check that `now_date` is six digits and matches today's date in "yyMMdd" when the type is first used.